Failures in the rules and settings code are swallowed without a trace. When something goes wrong, the user sees nothing and the operation appears to succeed. Failures should be reported to the user. The table comparison also checks rows against the wrong table and gives incorrect results, and that should be fixed too.

In this file, two catch blocks hide errors. The first is an empty `catch (Exception) { }`. The second returns 99 from the row-count routine without saying anything. A caller who gets 99 has no way to tell it from a real count, and the user never learns that the read failed. I'll bind the exception and show `ex.Message` in a MessageBox. The 99 return stays as it is, because callers probably depend on some value coming back and changing that is outside this fix. The other windows report errors through `St_bar_message`, but this file has no owner window. A MessageBox is the option that works here.

The comparison loop walks `abcd.Rows` and checks each row's first column against `ab2.Rows`. The table it is meant to search is `searchingtable`, so I'll compare R1 against `searchingtable.Rows` instead. A test should pin this down: a row that exists in `searchingtable` but not in `ab2` must be recognised as contained, and a forced read failure must bring up a message.